In the HTML4 upload with display file size (ds=1), a file refused for a null-byte path, a disallowed extension or a blacklisted word in its name leaves an already-encoded message in the upload status. The client then reads it back through uh4s, where a successful upload's message is plain. A refusal should be stored plain like a success, so uh4s reports both the same way.

The upload status's Message is stored now and read out later, when the client polls with uh4s. The success path stores a plain "success|path|name|size" text. The three refusal checks are different: the null-byte path check (031), the extension white/black list check (012) and the blacklisted-word check on the file name (018) each pass their "error|NNN|..." text through Base.GetResponseString with strResponseStringMode before putting it in statusInfo.Message. So the response-string mode is applied when the message is stored. The uh4s answer probably applies it again when it writes the reply, which would explain why a polled refusal does not come back as a plain "error|012|..." text.

I will have these three checks store the plain "error|NNN|" text. The optional detail still depends on bServerErrorMessageFlag, and when that flag is off the text ends at the code with an empty tail. Undoing the mode inside uh4s instead would damage the success messages, which are already plain. I still need to check every reader of statusInfo.Message, especially the non-ds answer page and uh4s, and confirm that each applies the response-string mode exactly once. A test should upload c.exe with ds=1, then assert that status.Message is the plain refusal starting "error|012|" and that the uh4s reply, read as plain text, equals it.